The character controller is cluttered with silent guards that hide setup mistakes. A missing Level only logs an error, a missing movement or sound component is quietly skipped, and a zero maxVelocity turns the speed cap off without anyone noticing. The reset path also splits one job across two places: the controller flips gravity back itself before it restores the gravity values. I want the controller to assume a correctly built scene and fail plainly when it is not. A reset should return the state to normal gravity on its own, so the reset logic lives in one place and is easier to trust.

Awake currently tests `_movement` before it reads Gravity and GravityInJump. When no Level is assigned it searches for a GameObject named "Level" and only logs an error if none is found. `PlaySFX` and the footstep stop both check `_sfx` first. The velocity clamp in LateUpdate applies an axis only when that axis of `physics.maxVelocity` is above zero. Each guard lets a broken scene keep running in an odd state. I would rather have the null reference or the plain clamp show the mistake at once. Every character in these scenes is supposed to have a movement component, a sound emitter, a Level and a real velocity cap, so I am dropping the guards. The clamp becomes a plain `Mathf.Clamp` on both axes. A zero component will now pin that axis of the reported velocity to zero, so `maxVelocity` has to be set on every physics component.

The gravity reset is the part that needs the most care. Today HardReset calls `_state.ChangeGravity()` when `InverseGravity` is set, and afterwards it writes back `_startGravity` and `_startGravityInJump`. The doc comment on `Reset_UpdateStates` says gravity is deliberately left alone for that reason. I want the state reset to own this itself, so `Reset_UpdateStates` clears `InverseGravity` together with `DeadOrReachedExit`, and its summary changes to say the run restarts under normal gravity. The controller then only restores the magnitudes. I am not keeping the `ChangeGravity` call next to the new flag reset, because the flag reset alone already leaves `InverseGravity` false. What `ChangeGravity` touches besides the flag still needs a look. If it also swaps something like ray origins or the scale sign, setting the flag directly could leave that other piece inverted. `_transform.localScale` is already restored from `_startScale` in HardReset, which probably covers the visual side.

Moving the reset into `Reset_UpdateStates` has a side effect: every caller of that method now resets gravity, not just HardReset. I need to check the other call sites and confirm that none of them expects inverse gravity to survive.

The `_initialized` flag exists only so that HardReset skips `CharacterPhysics2D.UpdatePlatformsPositions()` before Start has run `Initialization()`. I am removing the flag and calling the update unconditionally. The remaining risk is a HardReset that arrives before Start. It needs checking that nothing resets a controller that early, or that `UpdatePlatformsPositions` tolerates an uninitialised platform list. The `_inverseRayOrigins = false` line in Start is redundant, since a fresh component already holds the default false, so it goes too.

In the same spirit, `Chapter.levels` loses its empty-array initializer. Unity serialization normally fills it, and a chapter built in code without levels will now throw from `length` instead of reporting zero.

A test should do several things. It should put a character into inverse gravity, call HardReset, and assert that `InverseGravity` is false and that Gravity and GravityInJump equal their start values. It should run two resets in a row to make sure gravity is not flipped back on. It should assert that a velocity above `maxVelocity` is clamped on both axes. Finally, it should confirm that the footstep sound starts and stops as running toggles.